The tuner's game class holds shared state such as the pitch, frequency and level histories, but it has no game lifecycle. So the app never opens a correctly sized window, never loads its fonts or textures, never starts listening to the microphone, and never updates or draws the spectrum visualizer. The class should drive the whole program. It should size the window to the palette, load the assets, start audio once, refresh the visualizer while there is a signal, draw it every frame, and quit when back is pressed.

Today the class in the elvoNor namespace carries only static state, such as the PitchHistory, FreqHistory and LevelHistory moving averages, and probably the Device, Sprites, time and first-update fields that other code uses through elvoNor.TunerGame. Nothing sets those fields. PrimitiveBatch's static constructor builds a BasicEffect on TunerGame.Device, and the Visualizer creates its textures on the same device. AudioInput stamps captureStart from TunerGame.TotalTime. Without a constructor and the usual MonoGame overrides, all of this stays null or zero.

I need a constructor that creates the GraphicsDeviceManager with a back buffer of Palette.Width by Palette.Height, sets the Content root, and publishes the instance and the content manager. AppSettings should initialize before base.Initialize. Order matters in LoadContent: Device has to be assigned first, before anything touches PrimitiveBatch or the Visualizer. Then the SpriteBatch, the SmallFont and TitleFont loads, and the Icon, Logo and Particle textures. I make those plain white, because whatever draws them tints them, and that is simpler than shipping image assets now.

In Update I record CurrentTime and TotalTime before anything else, so the single AudioInput.Poll on the first frame sees a real start time. Doing it in LoadContent would read a zero clock. Back exits the game. Visualizer.Update runs only while AudioInput.HasSignal is true. How later reads reach the ring buffer after that first poll still needs a look. Draw clears to black and wraps Visualizer.Draw in one sprite batch. A test should pin down three things: Device is set before the first visualizer or primitive use, Poll fires exactly once, and the visualizer is not updated without a signal.